Four or more test helpers each repeat the same steps. Each one starts the desktop app on a fresh temp data folder, types the landing-panel clicks that create the local account "diver one", then opens that account's dive_data.db to store log data. The typed landing-panel paths are copied word for word in each place, and the quoting is not always the same. When the landing panel or the account steps change, every copy has to be fixed. I want one shared way, used by every test, to get "a fresh desktop account holding these logs" and "the lines that create the account".

Right now AppStart_ReachesTheLastActiveUser_OnDesktopAndMobile_FreshAndAgain builds its own local `landing` and `register` strings to type the account-creation lines. DesktopAccountWithADive, DesktopAccountWithDives and NewAccountWithDives each repeat the same clicks and typing. Each then opens a DataService on persistent/users/diver one/dive_data.db, calls UpdateDbToMinVersion, upserts log data with UpsertLogData and closes the connection. The device backup/wipe/restore test types the same three lines again, this time with the click paths in quotes. There is no real difference between these copies, only drift.

My plan is to put two shared members in AppTests, next to RunApp, because all the helpers already call AppTests.RunApp. The first is NewLocalAccount: the typed lines from "frames 200" through the final "frames 100", built on a shared Landing prefix. The second is DesktopAccountWithLogs(format, params logs). It runs the app with those lines on a new temp folder, upserts each log as UTF-8 bytes in the given format, and returns the folder along with the ids in order. I'm choosing params strings over a callback that receives the DataService, because every caller only stores serialized text in a single format. The UDDF helpers can just pass their string-building Select, converted to an array. NewAccountWithDives only needs `.data`, and DesktopAccountWithADive takes `ids[0]` for its row path. The device test can concat its own later lines onto NewLocalAccount.

There are edge cases to check. The stored file name becomes "dive" + index + "." + format, so the sw-clouddb dive is no longer "dive.json" and the details dives are no longer "dive.uddf". I should make sure no assertion or import path depends on that name. The temp folder prefix also becomes a single "desktop-" for everyone, which should be harmless. The device test used to quote the click paths, and NewLocalAccount does not. The AppStart test already clicked without quotes, so the command reader probably accepts paths with spaces either way, but I'll confirm that by running the device test. The shell tests class has its own Landing, which may now be redundant with the shared one.

No new test is needed, because the change is pure refactoring. The existing tests pin it down. AppStart must still see StartLastActiveUser, no Exception, and active_account equal to "diver one". The details tests and DesktopAccountWithADive's row path must still find rows keyed by the returned ids, in insertion order. The device test's account lists must still show "diver one" appearing and disappearing as before.